The InputDateTime control's time box currently defaults to the "g" format, which is the general date/time pattern. That makes the time field repeat the date already shown next to it. The time input should show only the time by default, and the documented default should say the same.

Right now Initialize sets TimeFormat to "g", and the constructor comment, the remarks and the DefaultValue attribute all say "g". Since "g" is the general date plus short time pattern, the time input probably renders the date a second time, even though Format (left at "d" by InputDateBase) already shows it. The short time pattern "t" matches what a time-only element is for. I could leave the default alone and tell users to set TimeFormat themselves, but the default is the problem, so I change it.

Four things have to stay in step: the assignment in Initialize, the comment in the constructor, the remarks text, and DefaultValue. If DefaultValue drifts from the real initial value, serialization or designer code that skips default values probably emits or omits the wrong thing. TimeStep stays at 15. I still need to check for client-side defaults or docs elsewhere that assume "g". A test should confirm that a new InputDateTime has TimeFormat "t" and that its DefaultValue attribute matches.